The level-button grid code in MenuMap is cluttered with redundant conversions and wrappers. It rounds a value that is already an integer, converts strings to strings, and reaches a GameObject through its own .gameObject. The sibling menu scripts carry the same noise. The goal is to tidy this so the code says plainly what it does, while the layout, button names, labels and star/lock visibility all stay exactly as they are today.

In the grid loop, x comes from i % nbColint and y from Mathf.RoundToInt(i/nbColint). Both operands are int, so the division is already integer division and the row index needs no rounding. The loop also rebuilds the label string several times. It computes txtButton from txtS, then sets plateforme.name to txtButton.ToString(). It builds the "/Locked" and "/Stars" lookups with txtButton.ToString(), and it fills A_LevelText.text with txtS.ToString() again. The levelStars index parses txtS.ToString(). locked and stars are already GameObjects, yet they are accessed through .gameObject. My plan is to multiply hauteurBT by (i/nbColint) directly, use txtButton everywhere the label string is needed, parse txtButton for the star index, and call SetActive directly on locked and stars. The values stay identical. txtButton is exactly txtS.ToString(), so the names, the GameObject.Find paths and the parsed integer all match what they are now.

I'm keeping the float txtS and the empty if branch as they are; I'm not changing behaviour here. The edge cases hold. Find still depends on the freshly renamed container being unique. levelStars still needs an entry at label-1 for every button. The null risk on locked or stars is unchanged. MenuCreatorCar and MenuCreatorLevel share this grid code and get the same treatment, along with a few similar no-op string concatenations there. No new test is needed. A check that button positions, names and star visibility are unchanged would confirm it.